Several identifiers in the side-scroller config code are misspelled, for example TALBE_PATH_NAME for the stage table path and INIT_FILE_PAHT_NAME and verion in ObjDisplayMan. The typos make the code harder to read and search. They should be spelled correctly, and behaviour and the resource paths used should stay exactly the same.

In this file, the private constant TALBE_PATH_NAME holds "Config/stage_table". It is passed to File.OpenWriteResource in writeTable and to File.OpenReadResource in readTable. The name is a transposed typo of "TABLE". I am renaming it to TABLE_PATH_NAME and updating both uses. The string value stays "Config/stage_table", so existing stage table resources still resolve the same way. Because the constant is private, nothing outside this class should reference it. The compiler would flag a missed use anyway.

The same cleanup applies to ObjDisplayMan. There INIT_FILE_PAHT_NAME becomes INIT_FILE_PATH_NAME in writeInitFile, readInitFile and read, and the local verion becomes version in the write and _read methods. These are pure renames, so serialization order and the version byte are unchanged. No new test is needed beyond checking that the build passes and that reading and writing the existing resources still works. Other misspellings in the project probably deserve a quick search too.